Excel header and merged-title cells come out with fonts far too small. The fontHeight value callers pass is meant in points, but it is not honoured as points. Generated sheets need the requested point size, for example a 16pt title over 12pt headers.

The Excel helpers that build header rows and merged title cells create a font and assign the caller's fontHeight to font.FontHeight. In NPOI that property is in twentieths of a point, so passing 12 yields a 0.6pt font and the headings are unreadable. The value callers pass is plainly a point size, so I will assign it to FontHeightInPoints in all three places: the per-column header loop, the merged-range title, and the single-cell title. Multiplying by 20 at each site is the other option, but it repeats the conversion three times and is easier to get wrong than using the points property directly.

The existing workbook test should pin this down. After reading the generated bytes back, I will resolve each cell's style font through the workbook and check FontHeightInPoints: 16 on the title at row 0, column 0, and 12 on a header cell and on a later row. Comparing them as one tuple gives a single clear failure if any site still writes twips.